Some VPU-version checks and metadata requests use bare numbers: a mask value of 4104 and int casts around the VPU version comparison. This makes it hard to tell which fields are requested or which hardware generation a branch is for, and easy to get wrong. The code should say what it means by name, with no change in behaviour.

When a MetaInfoChanged3 broadcast arrives, the handler sets `mi.Mask = 4104L` before calling `GetMetaInfo`. The comment says only `IntermittentRecord` and `TimeZone` are read back. Elsewhere a time-zone-only request uses mask 8, so 4104 is probably 8 plus 4096 for intermittent record. I will check that against the `MetaInfo` bit definitions before writing `FESDK.MetaInfo.TIME_ZONE | FESDK.MetaInfo.INTERMITTENT_RECORD`. Those named values have to be long, or convert to long, so the OR still assigns cleanly to `Mask`. The combined value must still come to exactly 4104, otherwise the SDK fills different fields.

In the SlowRewind branch, both sides are cast to int before comparing against `FESDK.VpuType.Ver30`. Comparing the enum values directly orders them the same way, so I drop the casts rather than add more numeric literals. The 2500/4500 ms interval choice then reads directly. A test should pin down three things: the mask still equals 4104, and the slow-rewind interval at `Ver30` and at the version just below it is the same as before. The same cleanup applies to the other files that compare the VPU version or pass mask 8.